In PlayerSkillGrowthAnimation, the local variable holding the highlight's base rotation rate during phase 4 is called "bounce". That name is misleading, since the value is a spin speed in degrees per second. Rename it so the spin logic reads clearly, with no change in behaviour.

In this phase-4 block, fFactor2 is the normalised position inside the phase 4 window. It is below 0 before the window starts and rises toward 1 across it. When fFactor2 is below 0, m_sprHighlight rotates about Z at a constant -45 scaled by fDelta. When fFactor2 is below 1, fRad3 interpolates the rate from that value toward -480, and the comment says exactly that. The local holding -45 is named "bounce", which implies a vertical or easing motion. The value is really a rotation rate, so anyone reading the lerp has to work out what it means.

I'll rename the local to fSpinSpeed so it matches the f-prefix style of its neighbours. I'll update both of its uses, the constant rotate and the fRad3 interpolation. The value, the branches and the -480 target stay as they are. A narrower name is better than pulling the value out into a class field, because it is only used in this method. No test is needed beyond checking that the highlight still spins and speeds up the same way.